The one-shot guard flags in the tile script are called usethisonce and usethisonce2, which says nothing about what each one guards. The names should say that one guards ending the game when a tile is missed, and the other guards adding the score. Readers should not have to trace the logic to tell them apart.

In the tile script, Update checks whether an unpressed tile's DeathDot has fallen more than 5 units below the camera. The first time that happens, it sets TheMainScript.isthegameEnd, fires the "Pressed" animation trigger, and sets usethisonce so this never repeats. disablebutton uses usethisonce2 in the same way, so TheMainScript.CountingScore goes up by one only once per tile. Nothing in the logic is broken. The problem is that the names hide the intent, and two near-identical names make it easy to check or set the wrong flag. I'll rename them HasEndedTheGame and HasAddedScore, to match the existing HasBeenPressed style.

This is a pure rename. The conditions, the 5f offset and the order of effects stay exactly as they are, so behaviour must not change. Both fields are private, so nothing outside the class should refer to them, though I'll still search the project to be sure. I'm doing the same cleanup in TheMainScript (justonce, q, Createobctacle) so the naming is consistent. A test should confirm that a missed tile ends the game only once, and that repeated disablebutton calls add exactly one point.